The TAE settings test only proves that the in-memory configuration object changes when the settings screen is accepted. It never checks what ends up stored. I want the test to drive the configuration the way the host runs it, with the "telcel" service, against a real test database. It should confirm three things: the screen opens only with the services password, accepted values are kept in the per-service configuration table, and other services' rows are left alone. That way a save that silently fails to persist would be caught.

Today the test builds a cMain over a shared `datos` object and calls `Configurar(true)` twice. The first time it types "ra-clave" and dismisses a message. The second time it types "pt-clave", sees PT-2001, changes it to PT-2002 and accepts. It then asserts `datos.POSID_T` and `datos.POSID`. Those are only fields on an object the test itself owns, so the test says nothing about whether the host path persists anything or which row it touches.

I'll wrap the test in a disposable host database and start the configuration through the registered "tae-configurar" job with "telcel" as its argument. That is how it is really invoked. Instead of reading fields, I'll read ut_TAEConfig by Servicio, concatenating POSID and Url. I'll use COALESCE on Url so a NULL compares as an empty string. The query takes the service as a `?` parameter, in line with the other tests that are moving from string-built SQL to placeholders.

The test should pin down these points:
- After the wrong password attempt, the PT row is still exactly "PT-2001 ", meaning nothing was written and the Url is still empty.
- After accepting with the PT password, the form still shows PT-2001 before the edit.
- After the edit, the PT row starts with "PT-2002 http://". I assert only the prefix because the concrete Url is a detail of the save, not of this test.
- The RA row remains "RA-1001 " untouched.

I still need to check that the job registry, the host database helper and its `Scalar` overload with parameters exist and seed both service rows the way these expectations assume. I'll rename the test to say it also keeps what was accepted.